The rule tests are hard to read because many locals and fields have one-letter names. The helper that wraps a lobby or game client keeps its component in a field called `c`. Other short names include `m`, `k` and `l`, the colour helper uses `c` and `t`, the score-colour test uses `r`, `b` and `w`, and the reload test uses `m` for its weapon. Someone reading a failing assertion has to trace what each letter means. These names should be descriptive so the tests read as documentation. Test behaviour, assertions and expected values must stay exactly as they are.

The test helper that stands up a fake peer creates either a MasterClient or a Client on a GameObject. The choice depends on the `lobby` flag, and the component is stored in a readonly MonoBehaviour field named `c`. Connect, Packets and Dispose all cast or reflect on that field. In the constructor the temporaries are `m` for the master and `k` for the game client. Packets pulls the private `packetlist` through World.Get into a local `l`, locks on it and copies each buffer up to its length. Nothing here is wrong. It is just opaque, because a reader has to remember that `c` is the client and `l` is the packet list.

I name the field `client`, since it holds whichever client component is under test. I considered `component`, but `client` says more about the role it plays and reads naturally in the casts `((MasterClient)client)` and `((Client)client)`. The constructor temporaries become `master` and `game`, which match the two branches of `lobby`. The packet list becomes `packets`. Its lambda parameter `p` stays, because a short name inside a one-line Select is conventional and clear.

The Icon helper takes a Color `c` and builds a Texture2D `t`. I rename these to `colour` and `icon`. Using `colour` also avoids any confusion with the field `c` elsewhere in the class. The texture is still 2 by 2 and still filled with four repeated pixels. In ScoreMarksTakeTheTeamColours, `r`, `b` and `w` come from GUIM.colorlist[2], GUIM.colorlist[4] and Color.white. Naming them `red`, `blue` and `white` makes each expected array readable at a glance. That matters most for the case `marks(1, 2, 1)`, which expects red, then blue three times. The lambda parameters `s0`, `s1` and `steam` are already meaningful enough, so I leave them.

In the reload test, `m` holds the Weapon returned by Arm(15, 5, 25, 2, 10) and is passed to Counts twice. The name `mauser` is probably what the weapon represents. I should check Arm to confirm that before committing to the name. The second Arm call's return value is discarded, and the second Counts still reads `mauser`. That is the existing behaviour, and I keep it as is.

All of this is a pure rename within one file. The risks are a missed reference or accidental shadowing. No renamed local collides with another identifier in its scope. The reflective strings "Connect" and "packetlist" name members on the production classes, not locals, so they stay untouched. The private field is not reached from outside the nested class, so no other file needs updating. I'll still grep for any reflective access to a member named `c` on the helper type, to be sure.

No new test is needed, because behaviour does not change. The existing suite is the check. Every test should compile and pass with identical assertions and expected values: the 1.8f and 4f reload windows, the (3, 9, "3", "9") and (5, 5, "5", "5") counts, and the four score-colour arrays. If anything differs after the rename, a reference was mis-edited.